Dictionary-variable conditions that use "not equal to" come out in the generated rule script with the display symbol "≠" in place of the script operator "!=". The engine cannot handle that, so these rules break. The script text for a dictionary entry compared with not-equal should use "!=".

In this file, the plain (non-"in") branch of the dictionary condition's rule-string output builds the operand from UIUtil.GetRuleOperatorForRelationalOperator(ComparisonOperator). Given the wording of the fix, that helper probably returns the display symbol "≠" for RelationalOperator.NotEqualTo, and the rule script does not accept it. A second dictionary condition class formats the same string the same way, so it needs the identical fix. I could change the helper itself. But it is probably used for display elsewhere, and changing it could affect other callers I haven't checked. So I map NotEqualTo to "!=" inline at these call sites and leave every other operator going through the helper. A short comment will explain why.

The "in" operator branch is a separate path through HandleInOperators, and I am not touching it. A test should build a DictionaryVariableLogicalCondition with NotEqualTo and a string value. It should assert the exact output, Grades["k1"] != "A", which pins both the operator and the use of the key's Id instead of its Code.